The LP totals calculation in the Fensavio module uses opaque locals named num2, num3 and num4. Anyone reading it has to work out which one is the overall sum, which is the LP1 part and which is the remainder. Rename them so the intent is obvious, without changing what LP1 and LP2 end up holding.

Right now the method sums every value in _lp into num2. It sums only the entries whose key is in LVCodeAnalyser.LP1Keys into num3, and takes num4 as num2 minus num3. A total of 30 with 12 in LP1Keys therefore gives LP1 = 12 and LP2 = 18. Each result becomes null when it is zero or negative, so the panel shows nothing instead of 0. The existing comments already describe this, but the names do not, and num is still used for the per-entry count in the loop above, which makes it worse. I'll call them total, lp1Total and lp2Total.

This is a pure rename. The <= 0 checks, the new int?() fallback and the LINQ chains stay exactly as they are. Other places in the codebase with names like xx, tmp and e2 get the same treatment, each on its own. Any test should only confirm that LP1 and LP2 are unchanged, including the null case when the LP1 or LP2 sum is not positive.